Tidy up the login code. SetLoginInfo reaches past the class's own AccessToken to write the token elsewhere. The loopback redirect URI is built by passing an already-interpolated string through string.Format for no reason. Behaviour must stay the same while the code gets easier to read. The same cleanup is happening in the dialogs and other windows.

Right now SetLoginInfo writes the access token straight to RestHttpClient.AccessToken but stores the refresh token through the class's own RefreshToken. I want both tokens set the same way, through the class's own AccessToken. Before I switch, I need to check what that member does. It probably sits on this class or one it inherits from, and I have to confirm it ends up where outgoing requests read the token. Otherwise the sign-in session would quietly lose its authorization.

The redirect URI wraps an interpolated string in string.Format, so the result is formatted twice. With only a port number in it that is harmless. But it is noise, and it would break if braces ever appeared in the text, so plain interpolation is enough. The value must stay http://127.0.0.1 with the browser's port, which is 7891 here, plus the trailing slash. A test should check that exact redirect URI and that a token passed to SetLoginInfo is the one the client later sends.